In UpdateSemanticLayer, the signal that the update found no layer is kept in an integer counter called retry. Nothing is ever retried, so the name and the comparison with 1 mislead readers. The intent, falling back to creating the layer, should be clear from the code.

UpdateSemanticLayer calls storage.UpdateSemanticLayer. One catch handles the case where the layer is missing, and its comment says that is not an error but a cue to create the layer. That catch sets an int named retry to 1, and after the other catch blocks, which all return, the code checks retry == 1 to decide whether to create the layer from the same request body. The name suggests a retry count or loop, and the integer holds only two values, so a reader might assume other values or repeated attempts are possible. I'm replacing it with a bool, layerNotFound, set in the same catch and tested the same way.

The behaviour should stay the same: the flag is set only in that catch and read only at the one check. I am not reworking the control flow, for example by moving the create call into the catch. That would be a larger change than a rename needs and would nest the create's own try/catch. For tests, updating a missing layer should still lead to a create, and updating an existing layer should not call create.